Once a CyreZo plugin instance has been closed, calling OpenDevice on it again does not bring network polling back. No more network scans are reported. Reopening the same instance should resume polling and auto-scanning, the same as a fresh instance, and the close test should cover that.

Right now the close path tells the NDIS thread to stop and then closes shutdownDevice. The comment there admits that a later OpenDevice on the same instance cannot wait on that event. The thread object has also already run, so it cannot be started a second time. Reopening therefore leaves the plugin with nothing polling. The fix I want is for close to finish with a fresh ManualResetEvent and a new background threadNDIS bound to RunNDISProcesses. Then OpenDevice finds them ready to use. Creating them lazily inside OpenDevice would be the other option, but I would have to check every path that reads those fields first.

While reading the polling loop I also noticed a bug. After the zero-bar check has disconnected, currentNetwork is null, and an empty MAC address then calls Disconnect a second time. I'm guarding that with a currentNetwork null check. The test should extend the existing close case. After close it waits for the null NetworksAutoScanned and checks that OtherCard is associated again. Then it clears, asserts that OpenDevice returns true, and waits for a NetworksAutoScanned carrying a Network[] array.